The grid's system-type image helper takes a raw byte and casts it back to SystemType twice, after the caller has already cast the enum down to byte. This round-trip is noisy and loses type safety. The helper should work directly with SystemType, with the rendered image and tooltip left unchanged.

In the row-data handler, the value from e.GetValue("SystemType") is cast to SystemType and then narrowed to byte before being passed to SetCellImageForSystemType. Inside, that byte is cast back to SystemType once for Images.GetImageUrlForSystemType and again for GetDescription. The byte step does nothing useful. It only lets any byte through, including values that map to no enum member, and it clutters the call site. The simplest fix is to have the helper take a SystemType parameter and pass the unboxed enum straight through.

I keep the cast at the caller, because the grid hands back an object either way. The image URL and description calls stay as they are, just without the casts. Other callers of SetCellImageForSystemType that pass a byte probably exist and still need a look, since they will stop compiling. A test should confirm that each SystemType row still gets the same image URL and description text as before.